In the tutorial coroutine of Poradnik, the local variable that holds the first team member's Dane component is named `statyczne` ("static"). That name says nothing about what the variable holds, and it reads as if it meant static data. The variable feeds the displayed name, the risk calculation and the stats and effects set up for the demo. It should have a name that plainly says it is that member's data, so the tutorial script is easier to follow. This is part of a wider cleanup of unclear local names across the scripts. Tutorial behaviour must not change.

The tutorial coroutine waits on `gotowy` between steps. After the waiting step it fetches the Dane component of `druzyna[0]` into a local called `statyczne`. It writes `i * i + 1` into the first three `staty` entries and clears `efekty`, then adds a single `Vector2(2, 1)`. Later it uses the same local to fill the "Imie" texts in the Wysylka panel, the Lista entry and the Druzyna panel, and passes it to `Panel.ObliczRyzyko(..., 4)` to build the "Risk: ...%" string. Nothing about the object is static. It is one specific character's live component, so the name misleads anyone reading the tutorial flow.

I'm renaming it to `dane`, which matches the component type and the usual word for "data" in this codebase. That reads naturally at every use. I considered something more specific, like a name tied to the member or the leader. But `dane` is short and ties the local straight to its type, and the other scripts being tidied in the same pass follow the same pattern. In Dane, `czesci` becomes `robale` for the objects tagged "Robal". In the Barykada handling, `a` becomes `barykada`. In WyborLidera, `q` becomes `kierunek`. In Panel, `zmienna` becomes `bron`, since it indexes `bronie`. Each new name says what the value is.

The risk is purely mechanical: every reference has to move over, or the script won't compile. The uses are spread across a long coroutine with yields in between. They are the stat loop, the effects reset, the three name assignments and the ObliczRyzyko call. I need to catch all of them. I also need to make sure `dane` doesn't shadow or clash with any field or other local of that name in Poradnik, which I still have to check. The loop variable `i` and the rest of the coroutine stay as they are. Values, object lookups, positions and animation calls don't change.

There's no behaviour to pin down beyond equivalence. A successful compile is the main check, because a missed reference fails at build time. A quick run through the tutorial should show the same name in the Wysylka, Lista and Druzyna panels, and the same risk percentage as before. That confirms the component reference still flows through unchanged.